The customer appointment component still looks up the "allow add/edit on archived customers" setting through the old customer rule identifiers. The rest of the customer components are moving to the unified rules enumeration. This component needs to follow so it keeps compiling and reads the same setting.

CustApptComp loads the customer rule values for the customer's store and picks out the one whose Rule equals CustomerRules.AllowArchivedAddEdit. If that rule exists and has a value, it decides whether archived customers can be added to or edited. The sibling components are switching to a single Rule enumeration under Zenlaria.Lms.Api.Enumeration.Rules, so the old identifier here needs the same switch. I'll compare against Rule.AllowArchivedAddEdit and import that namespace.

Bringing in the Rules namespace next to Zenlaria.Lms.Api.Enumeration and its Customer namespace could make CustomerStatus ambiguous. Two of the other files handle this with a using alias that pins it to the Customer enumeration, and I'll add the same alias here. I'm leaving the null checks on the rule and its Value as they are. I still need to check that Rule.AllowArchivedAddEdit exists and maps to the same stored rule. A test should show that an archived customer is still blocked or allowed exactly as that rule value says, and that a missing rule leaves isRuleActive false.